The UI scripts carry XML summary comments on classes and public methods, such as the banner script's class, Show and OnEndAnimation. They restate what the code already says and can drift from it. Remove them from the UI scripts consistently, changing no behaviour.

PopupFxUI has three summary blocks. One on the class says the banner plays whenever shown and hides itself when its time is over. One on Show says the text is a translation key unless translate is false. One on OnEndAnimation says it ends the banner at once. The code already expresses each point: Show stores onEnd in _onEnd and takes a translate flag, and OnEndAnimation sets _timeLeft to 0. Comments like these have to be rewritten every time the logic moves. The same pattern runs through RewardsScreenUI, PopupRewardMessageUI, ProgressDialogUI, SwitchableScreen and UIUtils, so I am treating them together rather than rewording one file's blocks. Ordinary line comments stay. For example, ProgressDialogUI keeps the // note explaining why a delayed dialog hides its content.

Only comments go, so signatures, defaults and bodies must stay exactly as they are. I also need to avoid leaving stray blank lines. The project's settings for generated XML documentation and missing-comment warnings still need a look, since removing summaries could bring new warnings there. A successful build is the main check. A play-through of a banner still ending and calling its callback would show that nothing moved.